When I filter the history (for example to show only FIRE_ALARM events) and then load and unload a panel from the Panel Overview, my filter disappears. The grid shows every remaining row, but the filter dialog still looks as if the filter applies. Unloading a file should only take that file's rows away. Any filter in force beforehand should stay active afterwards, so the grid matches what the user chose.

Both unload paths narrow the view before deleting. One is the panel-list unload that loops over selected items. The other removes rows by sFileName. Each sets m_oObs.MainDataView.RowFilter to "FileName <> '…'", so the bound grid never shows rows that are about to be deleted, then calls Delete on each selected DataRow. Nothing puts the previous RowFilter back. Whatever filter the user applied through the filter dialog is replaced by the FileName exclusion and stays that way, which is why the grid row count jumps back up. The fix is to save RowFilter before narrowing and set it back once the delete loop finishes. I could combine the user's filter with the exclusion instead. But once the rows are deleted the exclusion has no purpose, so restoring the saved filter is simpler and leaves the view exactly as the user set it. If no filter was set, the saved value is probably empty, and restoring that shows everything as before.

While in this area, loading a file whose path is already in MainFormTitle calls Add. Add throws, and the catch then ends the whole loop. Using the indexer instead keeps one entry and updates its title. The test should filter to FIRE_ALARM and record the smaller row count. It then selects a panel with no rows in the table, loads it, and unloads it. After that the grid count must equal the filtered count again.